When a project file cannot be converted from an old schema, the application silently loads the default project instead. The user gets no error, and saving can then overwrite their original file with default content. The failure must be reported, and the user's file must not be touched.

Right now, when UpdateProjectFile.Update returns false, the code points the local projectFilePath at ProjectFiles\DefaultProject.xml next to the entry assembly and copies that into tempPath. The errorMessage it gets back is never shown. ProjectFilePath, the property, probably still holds the user's path, so a later save would write default content over their file. One option is to abort the load entirely, but falling back to the default project keeps the app usable. So I keep the fallback and fix how it is presented. I show errorMessage in a MessageBox using Resources.Project_InitProjectFromFile_Fehler as the caption. Then I set ProjectFilePath to the default path and set isDefaultProject to true, so the project behaves like a new one.

Two things still need checking. First, isDefaultProject must actually route a save through "save as" instead of writing back to ProjectFilePath. Second, MessageBox must be reachable from this model code. A test should feed in an unconvertible file and then confirm that saving leaves the original file unchanged.